GetComponentsAbove always returns an array of eight slots. Unused slots are null, so callers must skip them. A hierarchy with more than eight matching ancestors throws an index error. It should return exactly the matching ancestors, nearest first, with no nulls and no upper limit.

Right now GetComponentsAbove allocates a fixed T[8]. It walks from comp.transform.parent up through each parent and writes every non-null GetComponent<T>() result into the next slot. Two problems come from that fixed size. When fewer than eight ancestors match, the tail is full of nulls and every caller has to filter them. When a ninth ancestor matches, the write goes past the end and throws. I considered counting first and then allocating an exact array, but that walks the hierarchy twice. Growing a List<T> and calling ToArray keeps one pass and returns exactly the matches, nearest first, the same order as today.

Callers that currently null-check entries or depend on Length being 8 probably need a look. Some may loop to Length and skip nulls, which still works, but code that indexes fixed positions would break. A test should cover zero matching ancestors giving an empty array, mixed matching and non-matching parents keeping order, and more than eight matches not throwing.